When the ordering server answers a login with a reply that has no store id or no customer name, the app still overwrites the stored customer name, customer id, store id and shared key with the incomplete values. It keeps the local data and reports the login as successful. Such a reply should count as a failed login. The previous credentials and local data should stay untouched, so a bad server answer cannot leave the app holding half-filled settings.

Right now the login method handles a transport error by returning its message. Otherwise it writes CustomerName, CustomerId, StoreId and SharedKey into settingsService straight away. Only after that does it check whether the reply's StoreId and CustomerName are both non-empty, and only if they are does it wipe the item, label, inventory, order and image services and clear the order template local data. Whatever the reply contained, it then returns true. The comment above the writes even documents this: an incomplete reply replaces the credentials and keeps local data. Credentials are replaced but nothing is wiped, so that combination makes no sense.

I'll move the emptiness check in front of the settings writes. If either value is null or empty, the method returns a false result right away. Past that guard the writes and all six wipes run unconditionally, because the inner condition becomes redundant. I considered keeping the writes and only changing the return value, but that leaves the corrupted credentials in place, which is the real harm. The header comment and the inline comment both need rewriting to match. A test should stand up a stub server whose customer has an empty CustomerName and seed a known CustomerName in settings. It should then assert that Login returns false and that the stored name is unchanged. Passing null for the other services is probably fine there, since the early return means they are never reached.